The calculation book has no single place that says in which order the bar kinds are listed. The order should follow the QT_BookShuXu setting. When it is 0, the top bars come first, then the bottom bars. Any other value puts the bottom bars first, then the top bars. The left and then right side bars always come last. Without this, book output can come out in an order that ignores the user's choice.

RooFingSetup already exposes the QT_BookShuXu setting and builds the book's column headers in GetColumnHeaders. However, nothing on the setup turns that setting into an ordered list of bar kinds. Any code that writes the book probably has to work out the order itself, which invites copies that drift apart. I want one small internal method on the setup, next to GetColumnHeaders, that returns the four kinds 上部筋, 下部筋, 左腰筋 and 右腰筋 in book order. I prefer that to a stored array because each call returns a new array, so a caller that reorders or edits it cannot corrupt a shared copy. The check is exactly QT_BookShuXu == 0. Every other value, including negatives or anything unexpected, selects bottom-first. Only the first two entries swap; the side bars stay left then right in positions three and four.

In the same pass I rename two members. EvaluateUpperLimit becomes ToSlide, and IsWithinRange takes a new name whose meaning is unclear. Their bodies stay as they are, so the calibre rounding and the AngleMode handling do not change. Callers in other files still need a look so they use the new names.

A test should pin both orders: 0 gives top, bottom, left, right, and 1 gives bottom, top, left, right. It should also check that two calls return distinct arrays.